The player sync code in PlayerParameter is harder to read than it should be. In SyncPlayerParam, the deserialized SyncParam is held in a local called battleParam, which suggests battle data rather than the player sync message it actually is. The send path also goes through a throwaway string variable, and there is a stray blank line. I'd like this tidied so the names match what the data is, without changing how messages are sent or applied.

Right now the send method serializes localSyncParam into a text writer and stores the result in a local xmlString before copying it into syncRequest.param and calling DefaultRquest. In SyncPlayerParam, the incoming string is deserialized into a SyncParam through an XmlReader with DTD processing prohibited and no resolver. The result is stored in battleParam. The code then checks playerControllerDic for that playerID. For players other than the local one it overwrites the rigidbody transform's rotation and position. In both cases it assigns the parameters to the controller's syncParam field.

This is a naming cleanup only. I'll rename battleParam to syncParam everywhere it appears, since that matches both the type and the controller field it ends up in. It may look like it collides with the controller's syncParam member, but that member is always accessed through the dictionary entry, so the local name is unambiguous. I'll also assign textWriter.ToString() directly to syncRequest.param and drop the intermediate variable and the extra blank line. I'm deliberately leaving the reader settings, the ContainsKey guard, the local-player check and the call to DefaultRquest as they are. Renaming that method would touch another type, so that needs a separate look.

Behaviour should be identical. A test should check that a message for an unknown playerID is ignored. It should also check that a remote player's message updates the transform and syncParam, and that the local player's echo updates only syncParam and leaves the transform alone.